The table definitions in the database setup use the lambda parameter `fg` for every entity: Project, Task, TaskCategory, ApplicationSettings and others. The name is unclear and says nothing about the record it stands for, which makes index definitions harder to read and review. Each lambda parameter should be named after its entity. Table and index behaviour must not change.

Right now each `CreateTableDefinition` call and the Project `WithIndex` calls take lambdas written as `fg => fg.Id`, `fg => fg.StatusId` and `fg => fg.Name`. The meaning of `fg` is unclear. In the Task definition it sits next to index lambdas that already use `task`, so one chain mixes two naming styles. I want descriptive names: `project` for Project, `task` for Task, `category` for TaskCategory, `settings` for ApplicationSettings. I'll do the same in the sibling database classes that repeat this pattern, using `info`, `provider` and `mapper` there. While I'm at it, I'll rename a few terse locals in the model code, such as `i`, `vm`, `t` and `syncTasks`, to names like `task`, `tasksToDelete` and `tasksToComplete`.

This is only a parameter rename. The key selectors and the index names, such as "Project_Status", "Project_Name" and "Task_DueDate_IsCompleted", stay exactly as they are. The comments warn that the index names feed queries and the on-disk layout, so those strings must not change. Lambda parameter names have no effect at runtime and don't leak outside the expression. The only risk is a name that shadows an outer variable. In the Task block I should check that `task` doesn't collide with anything in the enclosing method. A build plus the existing query behaviour, meaning GetProjectsByStatus and the project picker, confirms nothing has changed.